The consignment screen test sets the warehouse stock for product 1000100001 to a tiny amount before it drives the line dialog. That leaves it brittle: whether it passes depends on the quantity the dialog enters. Give the test enough stock that the dialog never refuses the line.

Before driving the UI, the test does three things. It inserts a zero-saldo row into almacen_saldo for idalmacen 1 and product '1000100001' if that row is missing. It records the current saldo in `antes`. It then forces the saldo to 2. The comment above says the line dialog refuses a product with no stock, and the test is meant to bring its own stock. A saldo of 2 is only barely more than none. If the quantity the dialog enters is larger, or other code changed alongside calls for more, the dialog probably refuses the line and the test fails for reasons unrelated to consignment.

I'll set the stock to 1000, which is well above any quantity the test plausibly uses, and leave the rest unchanged. The restore path that uses `antes` is outside these lines, so I still need to check that it puts back the original value afterwards. The test should pin down that the line is accepted when stock is ample.